When a table is read and each column's type is worked out, the check for whether a column belongs to the integer set is repeated for every row and again when the column is added. On large tables this is wasted work and makes the code harder to read. The inferred column types must not change.

Right now, for each column of `okunan`, I call `tamsayi.Contains(sutun)` once to seed `int32`. Inside the row loop I call it again on every row to decide whether a double value makes the column `kesirli`. I call it a third time in the ternary that picks the type for `tablo.Columns.Add`. The answer cannot change while I am looping over one column. Depending on what `tamsayi` is, probably a list, each call may cost a scan, so the cost grows with rows times set size. I will compute it once into a local `tam` and start `int32` from it. I keep `int32` separate because it can drop to false when a long falls outside the int range, while `tam` has to stay fixed for the double and long branches.

The type order stays the same: double if any double appears in an integer column, otherwise int if every value fits, otherwise long for integer columns, and otherwise the original `DataType`. Tests should cover three columns in the integer set: one with only in-range longs that becomes int, one with an out-of-range long that becomes long, and one mixing doubles that becomes double. A column outside the set should keep its type.